In mode "Z", the save-and-continue path skips the PID duplicate check that the other save handler performs. A person whose PID already exists can therefore be inserted a second time. Both save paths should reject an existing PID before inserting.

There are two save handlers. The first calls CheckFirstStep, then runs CheckidDuplicate, and only if there is no duplicate does it move on to CheckSecondStep and the insert. The save-and-continue handler goes straight from CheckFirstStep to CheckSecondStep and then InsertPersonInfo(sender). So in mode "Z" an existing PID reaches the insert without ever being checked. I plan to place !CheckidDuplicate() ahead of CheckSecondStep in the same condition. Short-circuit evaluation keeps the order identical to the other handler, and the second-step validation never runs for a duplicate. I prefer this to adding another nested if because it is a smaller change. I also need to fix the comment in the first handler so it no longer says the second handler skips the duplicate check.

I should still check whether CheckidDuplicate shows its own message, so that the user gets the same feedback on both paths. A test should save a new person with an existing PID through save-and-continue and confirm nothing is inserted, and confirm that a unique PID still saves and continues.